In the login test, the assertion on the login log calls `_server.Store.LoginLog.Single()` twice within one expression, which is hard to read and queries the log twice. The log entry should be fetched once and its Kind and UserName checked, with the same expectations.

The test logs in as TEACHER and checks that the tokens are populated and unexpired. It then checks that the log holds exactly one entry of kind "premium" for that user. Today it does this by calling `_server.Store.LoginLog.Single()` inline twice inside one array literal passed to `Assert.Equal`. That works, but it is noisy. It also evaluates the log twice, so a failure message points at a long expression instead of a clear step.

I'll pull the single entry into a local variable, `entry`, and build the comparison array from `entry.Kind` and `entry.UserName`. `Single()` still throws if there are zero or several entries, so the "exactly one login" guarantee holds, now checked once. The expected values stay "premium" and TEACHER, and the rest of the test is unchanged, including the token update through `UpdateUserTokensAsync` and the `IAuthenticate` lookup. Nothing outside this test needs to change.